Two setup-dialog flows in the ShowTimes configuration misbehave, and the tests do not catch either. When "reload config" is used with an mtsa folder that does not exist, the warning appears but the dialog carries on as if the path were good. A second manual download can also show its completion message more than once. The user should see exactly one message for each action, and an invalid folder should leave the dialog where it was.

The reload test currently stops after four dialogs. I am adding a case that points `mtsaFileStoreText` at a `\missing` subfolder and clicks `mpReloadCfg` again. When the directory check fails, the dialog shows "The mtsa.exe path doens't exist" but then falls through. I want it to return after that one warning, with `mpReloadCfg` still visible so the user can fix the path and retry. The test should pin exactly one new dialog (five in total), `mpReloadCfg` visible, `mpNext` disabled, and `PluginSettings.grabberFiles` still equal to the good folder. That last check matters because the config reader is moving to read from `grabberFiles` instead of the raw text box, so a bad entry must not overwrite it.

For the manual download, `showtimesManLoad` calls `runGrabber` first and only then does `+=` on `OutputReceived` and `AllFinished`. Each click therefore stacks another handler, and a second run raises its finish message twice. I plan to remove each handler before adding it, then start the grabber, and the same fix applies to the theaters-only update. The test clicks twice, waits for the second dialog, then waits a fixed two seconds so any duplicate has time to appear, and asserts exactly two dialogs. A fixed settle wait is crude, but the absence of an event can't be waited on directly. Counting handlers through reflection would miss the user-visible symptom. I also rename the test to say one message per run.